The job test that covers pages and the public site also checks redirect rules: it seeds a rule in the database and expects a permanent redirect. Redirects belong to the SEO area, not to pages, so this test mixes two features and depends on the data layer and another feature's entity. Keep the pages test to what pages own: serving a published page by its slug and hiding a password-protected page. Redirect behaviour should still be covered, but by the SEO-area tests, so each feature's tests fail only for that feature.

Today the pages test creates "about" and "vault" through `PageService`. It then gets `PlatformDbContext` from the scope, adds a `RedirectRule` from "/old-about" to "/about" with `IsPermanent = true`, and saves. Later it asserts that "/old-about" returns `MovedPermanently` with a Location of "/about". That one block is the only reason the file imports `Zenvavel.Platform.Content.Domain` and `Zenvavel.Platform.Data`. It ties a pages test to the redirect entity and to direct database writes, and the method name even lists "follows_redirects" among its claims.

I'll remove the seeding and the redirect assertions and drop "follows_redirects" from the test name. I'll also drop the two usings once I confirm nothing else in this file uses them. I could instead keep the redirect check here and seed it through an SEO service, but the test would still cover another feature's behaviour. Moving it out is cleaner. The posts, taxonomy and SEO job tests already pull in the Seo models and services and `PlatformDbContext`, so they are probably the right home. I still need to check that they assert the same things: a 301 status and a Location of "/about".

The rest of the test stays as it is. "/about" must still return OK with "Open body", and the vault page must still load with OK while its hidden body stays protected. Because the redirect rule no longer exists in this test, "/old-about" is no longer requested here. Nothing else in this file should depend on that rule, but I'll reread the whole method after the edit to be sure.